When a player leaves a battle replay to go back to their own village, the client sends the wrong request. The server is never told the replay has ended, so returning home does not work properly. The exit should close the replay on the server and rebuild the own village.

Right now `send_for_my_world()` just calls `GetZone()`, which asks for the zone data directly. Callers probably use it when leaving a replay to return to the player's own world. The server, though, is still in replay mode for that session. It expects a replay-end request, and the handler for that reply, `SEndReplayResponse`, is probably what rebuilds the own zone on the client. So a bare zone fetch skips the replay teardown.

The fix is to have `send_for_my_world()` call `CS_StopEmulateBattle_Request()` and let the response path do the zone rebuild. That is better than sending both requests, which would fetch the zone twice or race with the replay teardown. I should check that no caller uses `send_for_my_world()` outside the replay flow, since a plain visit home would then send a stop-replay request for no reason. I should also confirm the `SEndReplayResponse` handler actually rebuilds the zone. A test should check that leaving a replay sends the replay-end request exactly once, does not also call `GetZone`, and ends with the own village loaded.